The loop that builds FHIR `Claim.ItemComponent` objects from `claimItems.Items` holds two nearly identical object initializers. One covers items that have all three codes (OSL, internal, payer). The other covers every other mix of codes. They differ only in whether codings with a null `Code` are dropped. Any change to quantity, price, net or care-team mapping has to be made twice, and the two copies can drift apart. I want a single construction of each claim item that still emits exactly the codings whose codes are present, whatever the combination.

Right now each item gets a default `Claim.ItemComponent`, and then one of two branches overwrites it. The first branch runs when `OslCode`, `InternalCode` and `PayerCode` are all non-null. It builds a `ProductOrService` coding list with all three entries. The else branch covers dependents (internal code only) and any other partial set. It builds the same three-entry list but passes it through `.Where(coding => coding.Code != null).ToList()`. Everything else matches field for field in both branches: `Sequence`, `Factor`, `Serviced` from `ServicedDate` formatted "yyyy-MM-dd", `Quantity`, `UnitPrice` and `Net` in OMR, and `CareTeamSequence`.

The two paths are redundant. When all three codes are non-null, the filter keeps all three codings in the same order. So the filtered version already produces the first branch's output. The condition in the `if` adds nothing beyond a copy to maintain. The initial `new Claim.ItemComponent()` also gets thrown away in both cases.

I'll keep the filtered path as the only construction and build `fhirItem` directly with one object initializer. I'll leave a short comment saying that each given code is included. I could instead factor out a helper that builds the coding list and keep the branch. But a branch that picks between two identical outcomes has no reason to exist. One initializer is the smallest honest form. I'm deliberately not changing the filter criterion. It checks only `Code`, not `System` or `Display`, so a coding with a code but no system still passes, exactly as it does today in the else branch.

Edge cases to consider. If all three codes are null, the filtered list is empty, which matches today's else behaviour. Whether downstream validation accepts an empty `ProductOrService` coding is unchanged by this refactor and probably deserves a separate look. The order of codings stays OSL, internal, payer. The `fhirItem.Extension.Add(...)` call that follows keeps working on the single instance. Nothing else in the file needs to change, assuming `System.Linq` is already imported, which the existing `.Where` call implies.

Tests should cover several cases. An item with all three codes should yield three codings in OSL, internal, payer order with matching systems and displays. An item with only an internal code should yield exactly one coding. An item with two of the three codes should yield exactly those two. An item with no codes should yield an empty coding list. In every case, check that the quantity, unit price, net (currency OMR), serviced date string, factor, sequence and care-team sequence match the source item, so nothing shifted while merging the branches.